The onXFillStateChanged director callback on IXFillStateListenerProxy runs the listener's handler while holding the static map lock. A slow handler therefore stalls other callbacks and any Dispose on other threads. The handler should run only after the lock is released.

Right now SwigDirectoronXFillStateChanged takes the lock on directorMap0, looks up the weak reference for intPtr, casts its Target to IXFillStateListenerProxy, and calls onXFillStateChanged, all inside the lock. The comment says this on purpose: a concurrent Dispose waits for the callback. The cost is that user code runs under a static lock shared by every listener of this type. A handler that blocks, or that disposes or registers listeners from another thread and waits on it, holds up or deadlocks everything else.

I'll narrow the lock so it covers only the map lookup. I read Target into a local, release the lock, and then build the non-owning XFillStateUpdateProxy and invoke the handler. Because the reference is weak, Target can already be null when it is read, so I return early in that case rather than throw. The trade-off is that Dispose no longer waits for a running callback, so a handler can still be running just after disposal. I'll reword the comment to match. Several other listener proxies get the same narrowing. A couple of them, IRTKConnectionStatusListenerProxy and IRTCMOnlineTransformationListenerProxy, probably need the null check too. A test should show that a handler blocking in one thread no longer blocks Dispose or other listeners, and that a collected target is skipped without throwing.